In the test scenes the gate opens, but nothing on it shows that it is open. The gate should carry a lamp that is dark while the gate is closed and lights once the gate reaches its Open state. This lets the glue tests check that a component which enables objects by state works on the gate too.

The scene builder makes the gate as a LevelObject with Closed, Open and Closing states. It adds a LevelObjectPublicSetter and a DelayComponent with delays for each state, and the door opens the gate. Nothing hangs off the gate that reacts to it being open. The fountain already uses state-driven enable, hide and delay components, so EnableByObjectState is the natural fit. I give it targetState "Open", point targetObject at the gate itself, and put a single GateLamp child in objects. I create that child inactive through Child(gate, "GateLamp", false), so the lamp is dark until the state is reached. Adding the component next to the setter keeps the wiring in one place. I also extend the header comment so it mentions the lamp.

One thing still needs a look: whether EnableByObjectState turns the lamp off again when the gate moves to Closing or Closed, or only enables it. I make no claim either way. The test should assert that GateLamp is activeSelf at the point where the gate reads "Open", which is before the later fountain ticks.